Admin > Facility Tasks is enabled for any user with the View Dashboard right. The Task Center it opens needs Edit Facility Tasks, so those users click it and get "You are not authorized to perform this action (EditOrgTask)". The menu item should be enabled only for users holding that right.

In UpdateFormOfflineState, mnuFacilityTasks is enabled when the form is not offline and the logged-in user is allowed ViewDashboard. The sign-in path does the same check through BaseControl.IsAllowed(SecurityRight.ViewDashboard). The Task Center behind the item checks EditOrgTask, though, so the item is lit for people it will refuse. The fix is to test the same right the Task Center checks, EditOrgTask, in both places. Changing only one would let going back online, or signing in, re-enable the item wrongly. The offline guard stays, and offline still disables the item for everyone.

The test should set a nurse role's permission mask and sign in. It then runs InitializeApplication and then UpdateFormOfflineState(false), and checks the item's Enabled state after each step. With only View Dashboard (24), the item is disabled both times. With Edit Facility Tasks (55) added as well, it is enabled and clicking it puts a TaskCenter in ContentPanel with no errors.